In ticketWidgetScript, the local holding the player's total bet count is just called `i`. That reads like a loop index and makes the label and bet-status text code harder to follow. Give it a descriptive name, with no change to what is displayed.

Right now the block in ticketWidgetScript adds up poker_1 through poker_4 into a local named `i`. It then uses that sum twice. First it writes the count into lbl_my_betsCount. Then it builds the lbl_bet_state message, where the count is multiplied by 20000 to give the amount already bet. A single-letter name makes it look like a loop index, even though it is the player's bet tally. I'm giving it a name that follows the Hungarian-style prefix convention used elsewhere in the project's newer code, for example bEnough and lBetGold. Since the value is an int count of bets, nMyBets fits.

This is a pure rename of a local inside one block, so nothing outside the block needs to change. The sum, the 20000 multiplier and the message text all stay exactly as they are. A test only needs to check that, for given poker_1..poker_4 values, both labels show the same strings as before.